The videos page does not fully clean up. When it is torn down while the MPV player is running, MPV is not stopped. Also, after the options panel has been opened with its slide animation, closing it without animation leaves its position wrong. Both should end cleanly.

The teardown path stops the timer, calls StopVlc and then stops _player inside a try. It never stops MPV, so an external mpv process can keep playing after the page goes away. I want to call StopMpvPlayer right after StopVlc so that every backend is shut down together. I still need to check that StopMpvPlayer does nothing harmful when no MPV process exists, since teardown runs whatever player is active.

The non-animated close of the options panel sets OptionsSlideTransform.X to 380. The open slide likely keeps its end value, which is the usual HoldEnd fill. While that held animation is attached, the local value is ignored and X stays at 0. I will clear the animation by calling BeginAnimation on XProperty with a null animation just before assigning 380. Another option is FillBehavior.Stop on the open animation. That would make X fall back to 380 as soon as the panel opens, unless X were also set when the slide completes, which touches more code. A test should open the panel with animation, close it without animation, and check that X is 380. Reopening with animation should still slide the panel in.